The driver's error table has no entries for many errors that the new row set and SQLXML code needs to raise. These include an invalid column name, a closed result set, wasNull called before any column was read, a missing IN or OUT parameter, and the cursor and insert-row errors. It also lacks the XML value state errors and the row set errors (read-only, no command, no connection or URL, no reader or writer, conflicts on write). Each of these needs a proper SQLState and message.

There is also no way to turn an arbitrary caught exception, such as an XML parsing failure, into an SQLException. An I/O failure should still map to the I/O error.

Today the error table maps error codes to an SQLState and a message, and newSqlException builds the exception from it. The codes present include 3, 4, 8, 9, 12, 21, 26 and others up to 444. There is a createSqlException overload that takes an IOException and returns the IO_ERROR exception with the IOException's message as detail. Nothing handles a general Exception. The row set classes (OracleRowSet, OracleCachedRowSet) and the SQLXML handling are arriving now. They need codes the table does not have, and if a code is missing, the lookup would presumably produce something unhelpful.

The row set base keeps a cursor (presentRow from 0 to rowCount + 1), an insert row flag, an update flag, a closed flag, previousColumnWasNull, a reader and writer, and a connection or URL. I therefore need one code per misuse it can detect:
- 6 for an unknown column name, with SQLState 42S22, the usual column-not-found state;
- 10 for a closed result set;
- 24 for wasNull before a read;
- 41 for a missing parameter;
- 82 to 85 for no current row, the insert-row restrictions and a row not found;
- 305 to 323 for the row set's own conditions.

I keep the SQLStates conventional: 42S22 for an unknown column, 24000 for cursor-state problems, 07009 for a bad index, 07000 for a missing parameter, 22023 for an invalid fetch direction, 08003 for no connection, 40001 for the write conflict, 0A000 for unsupported XML classes, and HY000 otherwise. The XML value lifecycle (freed, read once, write once) gets 260 to 262, and its unsupported classes get 263 and 264. The entries go in numeric order so the table stays easy to scan. I have to check that none of these numbers is already used elsewhere in the table, because a duplicate key in a collection initializer fails at runtime.

For the caught-exception case, OracleSQLXML wraps transformer and parser failures that are not SQLExceptions. I could map them all to IO_ERROR. That would mislabel parse errors as 08000, a connection-class state, and callers might then treat the connection as broken. So I add an overload taking java.lang.Exception. It sends an IOException through the existing IOException path, so I/O behaviour stays identical. Anything else becomes a plain SQLException with the exception's message, a null SQLState, vendor code 0, and the exception as cause, which keeps the stack trace.

Overload resolution matters here. A call site with a static type of IOException still binds to the more specific overload. Only callers holding a general Exception reach the new one, and it runtime-checks with an `as` cast, so an IOException passed as Exception ends up in the same place. The conn parameter stays unused, as in the existing overload, to keep the signatures parallel. A null ex would throw; callers only pass caught exceptions, so I leave that alone.

A test should look up each new code and assert its SQLState and message text exactly as tabled, for example 6 giving 42S22 and "Invalid column name", and 318 giving 40001. It should also confirm no duplicate keys by making sure the table still loads. For the new overload, test three cases:
- an IOException passed as Exception gives the same code and SQLState as the IOException overload;
- a RuntimeException with a message gives that message, a null SQLState, error code 0, and getCause returning the original;
- a checked non-IO exception behaves the same way.